The Excel interop code is full of casts that do nothing. Each column read casts Value2 to object and then straight to object[,]. Across the add-in, the results of get_Range and get_Resize are also cast to Excel.Range even though those calls already return a Range. The extra casts make every range-reading line harder to scan, and they suggest a type problem that does not exist. I want the casts that do no work removed everywhere, with behaviour exactly the same. Only the casts that really change the static type should stay, so a reader can see where a type conversion actually happens.

In this file, each of the four column-scanning blocks builds a one-column Range from row 3 down to UsedRange.Rows.Count + 1. These are the status and mode columns on the data sheet and the type and default columns on the field sheet. Each block reads Value2 and converts it with (object[,])(object). Value2 is already typed as object, so the inner cast to object does nothing. Only the outer cast to object[,] does real work: it converts the reference to the 1-based two-dimensional array that Excel returns for a multi-cell range. I want each read written as a single cast to object[,].

Removing the inner cast does not change runtime behaviour. Both forms perform the same checked conversion from object to object[,]. The comment on the status block says a single-cell range would give back a scalar, and the cast would then throw. That stays true, because the cast that can throw is the one I am keeping. I am not going to add handling for a single value here. That would change behaviour, and this change is only meant to reduce noise. The loops still start at index 1 and run to GetLength(0), and the null checks per row stay as they are.

The same cleanup applies in other files. There, get_Range and get_Resize results are cast to Excel.Range or Microsoft.Office.Interop.Excel.Range, but those methods already return Range, so I drop those casts. I have to keep the casts on Cells[row, col], such as (EXCEL.Range)mobjTemplateSheet.Cells[upColumn, leftColumn]. The indexer returns object, so removing that cast would break the build. The rule for the whole change is to remove a cast only when the source expression is already statically typed as the target type, or as object in the object-to-object case.

No logic changes, so the main check is that the project compiles and that loading and saving a survey workbook behaves as it did before. A useful test reads the status, mode, type and default columns from a sample workbook and compares the values with the expected results. It should also pin down the roster write at A3 through get_Resize, and the C28–C30 template positions.